When a report task's status and remark are reset, the update is sent with no filter. So every row in the report task table can be overwritten, not just the one for the task being handled. Only that task's record should change. The file also still imports an unused tracking namespace.

In this branch the code sets `task.Remark` to an empty string and then calls `BReportClient.BReportTask.Update` with the key, an empty `List<SqlWhere>`, the task, and the columns "TaskStatus" and "Remark". With no where-clause, the update probably applies to every row. That would reset status and remark across all tasks. The fix is to pass one `SqlWhere` on "TaskUuid", using `ESqlSearchSign.Equal`, `ESqlConnectionSign.And` and `aTaskMate.TaskUuid`. That limits the update to the matching task. I prefer this to changing how `Update` treats an empty list, because other callers may depend on that behaviour.

I'm also removing the unused `Privonex.Tracking.Entities` using. One other file drops a similar import and another fully qualifies `Report.Model` names, probably to avoid clashes between names. I still need to check that `SqlWhere` and the enums resolve to the intended namespace here. A test should run this path with several tasks stored and assert that only the row with the given TaskUuid has its TaskStatus and Remark changed.